The player host's command layer has three gaps that make the client hard to drive and test. Settings (PlayerPrefs) land in a fresh temporary folder on every start, so an interactive session forgets saved choices the way a real device would not. The "click" command works only on Buttons, so a Toggle such as a checkbox cannot be flipped. And "call" picks a method by name and argument count across all components, so when two components share a method name there is no way to say which one is meant. All three should work, and the automated tests should keep their fresh settings.

Right now `Host.Start` takes only the data folder. It always sets `Engine.PrefsFolder` to a new GUID-named folder under the temp path. That isolation is right for tests, which call `Start` over and over. For the console runner it is wrong, because every start begins with empty prefs. I'll add an optional `prefsFolder` argument that defaults to null and falls back to the GUID folder. Existing callers, probably the tests, keep their behaviour. The console entry point passes a fixed folder, "player-prefs" under the temp path. I considered a separate setter or a global flag, but an optional parameter keeps the choice at the call site and touches nothing else.

For "click", the code looks up a `Button` and throws if there isn't one. Toggles derive from `Selectable` just as Button does, so I can pick whichever is present as a `Selectable`. That lets the existing `activeInHierarchy`/`interactable` check and its "button not clickable" message apply to both. Then I either invoke `onClick` or flip `isOn`. Setting `isOn` fires `onValueChanged`, which is what a real tap does. The error message now names both types. If an object carries both, the Button wins, which seems the likelier intent.

For `Call`, the loop walks every component plus the GameObject and matches on method name and argument count, not on component type. A dotted name like "Type.Method" should restrict the search to components whose runtime `GetType().Name` equals the part before the last dot. I split at `LastIndexOf('.')`, so a plain name with no dot leaves `type` null and keeps the old behaviour unchanged. Matching is by the short type name, not the namespace-qualified one, which is enough for commands typed by hand. Including the GameObject means "GameObject.SetActive" also works.

Other pieces must line up. Fixtures need Toggle handlers wired, for example `itemChon`'s checkbox listener. Item prefabs need Button components with their `item_Onclick` handlers so that click reaches them. Tests should cover four things: flipping a Toggle through "click" and seeing its handler run; a non-interactable toggle printing the not-clickable message; a qualified "call" choosing the right component when names collide; and prefs surviving a restart when the same folder is passed.